Looking up a PSV relief scenario's reference stream fails when it is given a plain scenario path such as "Top.appModelV8.PSVScenario.SC1". The key is built without a separator, so the stream value under the scenario's Input data is not found. It should resolve from the plain path.

Right now ScenarioReferenceStreamName asks OverrideStreamReference whether the override flag is set. It then builds the BatchGet key by gluing scenarioDataPath directly onto ScenarioOverrideStreamID or ScenarioRefStream, with nothing between them. The doc comment tells callers to pass a path that already ends in a separator. A plain scenario path therefore produces a merged key like "SC1Input…", and the stream name comes back wrong. I would rather insert the "." here than make every caller remember a trailing dot. That matches how the rest of the keys in this area are written, so I'm putting it in the key and dropping the caveat from the comment.

I still need to check whether OverrideStreamReference already adds its own dot when it is given the same argument. I also need to go through the existing callers. Any caller that currently passes a trailing separator would end up with a double dot and should stop adding it.

A test should write OVRIDESTREAM = 0, plus STREAMID and REFSTREAMID, under "<scenario>.Input". It should then check that ScenarioReferenceStreamPath resolves to "Top.appModelV8.Streams.S1". An override case would be worth adding later.